Four helpers in Module1 (ComputeAbsRatio, ComputeAbsRatioB and the two width-scaled variants after them) keep their running value in a local called num23. The name says nothing about what the value holds, and readers have to trace the arithmetic to see that it is the quotient the function returns as an absolute value. Please give that local a descriptive name in all four functions so they read clearly and consistently next to the already well-named first, second, scale, divisor and width locals. Behaviour, precision and results must stay exactly the same.

Each of these four functions builds a float from accessor calls on the SharedMatrix pointer (anxw, aogc, aoge, aohu, anzk, aoft, aofz, aoht), divides it one or more times in double, narrows it back to float and returns its absolute value. In ComputeAbsRatio and ComputeAbsRatioB the value starts as a numerator. In the two later functions it starts as a cross term, aofz times second minus scale times first, and is then divided by scale squared and then by the width read from the first int of targetSize. In all four, one local named num23 carries the value through every step. Every other local in these bodies already has a meaningful name, so num23 stands out and hides what the variable is.

I'm calling it ratio. In every function it ends up as the quotient that gets returned, and the function names already speak of a ratio. I considered naming it by its first role, such as numerator or crossTerm, but it is reassigned in place with the divided result, so that name would be wrong by the return statement. I also considered splitting it into a separate numerator local and result local. That would add locals and change the shape of four functions for no gain in a rename-only change. One name that holds for the whole lifetime of the variable is the simplest honest option.

Edge cases come down to keeping the code exactly as it is apart from the identifier. The zero-divisor fallbacks must stay untouched: divisor != 0f, scale != 0f and width != 0 each pick 1f otherwise. So must the (float)/(double) cast pattern, which decides rounding, and the order of division by scale squared before division by width. The final sign check (ratio < 0f) ? -ratio : ratio also stays as written, so its handling of negative zero and NaN doesn't change. The explanatory comments already describe the steps without naming the local, so they need no edits.

Nothing outside these bodies should be affected, because num23 is a local. A quick search of the rest of the file and project is still worth doing to confirm that no other code, such as other generated helpers or reflection, relies on that spelling in these functions. num23 may also appear in other functions of Module1. I'm leaving those alone here, since their meaning would need to be checked one by one.

Because this is a pure rename, tests should confirm unchanged output. For each of the four functions, feed a few SharedMatrix inputs and compare against known values. Cover a zero divisor or zero scale, where the bare numerator should come back. Cover a zero width in the width-scaled variants. Cover a negative intermediate, where the result should be positive. Bit-exact float comparison is the right check, since the double-then-float narrowing is the behaviour that must be kept.